When I open Account Settings, go to the account selector, pick a different account and return, the settings screen still shows the previously selected account's details. Returning from the selector should reload the settings for the newly chosen account, so users don't edit or review the wrong account.

AccountSettingsViewModel implements IInitializeAsync and loads its details through Initialize(parameters), and its SelectAccount method probably navigates to the selector. Initialization only runs when the page is first pushed, not when the user navigates back to it. So whatever the selector hands back, presumably an "AccountSelectionChanged" parameter, never reaches the view model, and the page keeps its old AccountNumber and CurrentItem. The fix I'm going with is to implement INavigatedAware. OnNavigatedFrom stays empty, and OnNavigatedTo calls Initialize(parameters) again, so the existing loading path handles the return trip.

A cheap reload would be nicer. I still need to confirm that Initialize, when it runs on the initial push as well, doesn't load twice or do something odd. It should also cope with parameters that lack the selection key. The communication preferences view model follows the same pattern and now does its refresh in OnNavigatedTo. A test should open Account Settings, switch accounts through the selector, and assert that AccountNumber matches the chosen account.